When the asunto summary is exported with Button17, the new workbook holds the table09 data but none of the charts' images. On Mono the clipboard hands no image back, so nothing gets pasted. The exported workbook should carry the pictures of all five charts on every platform, so the export is complete wherever it runs.

Right now the export writes table09 into a new workbook and tries to move each chart's image through the clipboard. Under Mono the clipboard returns no image, so the workbook ends up with data only. The test comment even accepts this as expected. The dependency on the clipboard is the cause. I'd rather render each chart to an image myself and insert it straight into the workbook. That way it works the same everywhere and no longer relies on shared desktop state that another process could also touch. Where exactly that happens in the export code still needs a look.

For the test, checking the table contents is not enough. I find the freshly written Libro*.xlsx in MyDocuments, meaning files with LastWriteTime at or after `desde`. I open each one with NPOI and pick the single workbook whose Hoja1 first row has an "Importe_Cert" cell. Then I assert that GetAllPictures returns exactly 5. That pins down that five pictures are embedded, as many as there are charts. I also rewrite the comment to state the new expectation.